The test-host page prefabs are laid out in millimetres, but the scene code counts in page-sized units, where the page is 2.1 by 2.97. As a result the butterfly's flight is never checked against what the player actually sees, and the sailboat test has to hold the phone right up against the page before a touch registers. The prefabs should match the scenes' own scale. The tests should then pop the pages up normally and confirm that the butterfly visibly flies across the page on screen.

Right now `Capture` takes an optional `fill` argument. When it is set, `Capture` sends a second `camera` command for the same page with that extra argument, which brings the phone close. The sailboat test uses it with "4" because, as its comment says, the touch reaches 100 units. The butterfly test only checks that the animator is in "fly". The root cause is the prefab builder. It puts the page model 1 unit up in millimetre space and hangs some scenes from a Stage scaled by 100. Because of that mismatch, distances the scene code measures are either tiny or huge compared with the page on screen. The other builders are moving to the page's own units: Stage no longer scales, the lift is derived from the page size, and the shark and train offsets shrink. Once they do, the close-up is no longer needed, and I can drop `fill` entirely rather than keep a special case.

Asserting an animator state would not catch a flight that is far too small or off-screen. So I'll record the butterfly's screen position at rest, tap it, and then poll every 0.5 s, up to 40 times. The test passes once the butterfly's screen point is more than 100 pixels from its rest position and still inside a 720×1280 rect, which is probably the host's screen size. The inside-the-rect condition keeps a flight that shoots off the screen from counting. The sailboat test keeps its 265–285° yaw check after touching 360,1000. It now uses a plain `Capture`.